Saying "new line" or "new paragraph" mangles the rest of a dictated take in two ways. With auto-punctuation on, the per-line stop runs only at the very end, so a snippet expanded onto its own line gets an unwanted period: a signature like "Best, anna" comes out as "Best, anna.". With auto-punctuation off, the word after a spoken break is still capitalized, so "first new line second" becomes "first\nSecond" when the user asked for no punctuation fixes. Lines the user dictates should still be capitalized and stopped when punctuation is on, while snippet text stays exactly as the user wrote it.

Today a spoken command such as "new line" becomes the private break mark, and LowerAfterStop then capitalizes the letter after any stop or break mark, whatever the settings say. The break marks survive until MaterializeBreaks, which runs last. With autoPunctuate on, it splits on the marks, trims each line, capitalizes its first letter and adds a period when the line ends in a letter or digit. Punctuate skips any text holding a break, so this end-of-pipeline pass is the only place multi-line text gets stopped.

The trouble is timing. By the time MaterializeBreaks runs, snippets have already expanded. A line that is only a snippet, like "Best, anna" after "new line", ends in a letter and gets a period, which changes text the user wrote word for word. The second bug is simpler: LowerAfterStop's pattern includes the break mark, so a line after a break is capitalized even with AutoPunctuate off. The expected output for "first new line second" with punctuation off is "first\nsecond".

My plan is to do the stopping where the commands are replaced, before snippets expand. When cfg.AutoPunctuate is on and the text holds a break mark, I split on the mark, run each piece through a small StopLine helper, and join them back with the mark. StopLine trims the piece, capitalizes a leading lowercase letter, and adds a period if the piece ends in a letter or digit. I drop the break mark from LowerAfterStop so it only capitalizes after real stops, and I trim the text before it runs. MaterializeBreaks then just turns marks and the spaces around them into newlines. When autoPunctuate is on, it only capitalizes a lowercase letter at the start of each line, and it never adds periods, so snippet endings stay as written. I also stop using StringBuilder there. A tempting option is to tag snippet spans so MaterializeBreaks can skip them, but that needs new state carried through the whole pipeline. Moving the stop earlier needs no new state.

Edge cases need care. "new paragraph" probably produces two adjacent marks, so one piece is empty. StopLine returns an empty string for it, and the join keeps both marks, which should give "Hello.\n\nHow are you?". A line that already ends in "?" or "." gets no extra period. Trimming inside StopLine removes the spaces next to the marks, which BreakWithSpaces would strip anyway. The split-and-join uses Select, so System.Linq has to be available, probably through implicit usings. It is worth checking that cfg is in scope at that point.

Tests should pin down the full take: a snippet after "new line" keeps "Best, anna" with no period, while the dictated line before it ends in one. They should also cover "first new line second" with punctuation off staying lowercase, "new paragraph" giving a blank line with each side stopped, and a sentence stop inside a line still capitalizing the next word.